The auto-detect tests build their fake serial ports by hand, three times over. Each one opens a pseudo-terminal, grants and unlocks it, deletes any stale link at the port path and symlinks the pty's serial end there. The copies have already drifted apart: one keeps the slave path in a local and one doesn't. I want the pty-and-port setup written once, so a new auto-detect test can get a port in one step and a fix lands everywhere at once. The tests should keep behaving exactly as they do now.

Today the three setups in the test class each call posix_openpt with O_RDWR | O_NOCTTY and assert that grantpt and unlockpt both return zero. Each then deletes whatever sits at the port path and asserts that symlink from the ptsname result to that path succeeds. The first and third setups (the ones that run the unit behind the link) keep the slave name in a local called slave and then open it a second time as the held descriptor. The silent port in the first test inlines the ptsname call. The logic is the same every time, and only the port string and what is done with the master afterwards differ.

I'll pull this into a private static helper that takes the port path and returns the master descriptor, which is the unit's end of the pty, handed to PtyEnd or NoisyEnd. It keeps the same asserts, so a failing grantpt, unlockpt or symlink still fails the test at setup. The one thing that stops the helper from being a drop-in is that two callers use the slave path afterwards to open the held descriptor. I could return both the master and the slave name in a tuple or through an out parameter. That seems unnecessary, though, because the port path is a symlink to the slave, and opening the port with O_RDWR | O_NOCTTY reaches the same device. So the held descriptor will open the port instead, and the helper stays a single-value call that matches the silent-port case.

Some edge cases need checking. open follows symlinks, so the held end is still the pty's slave, and the comment about keeping the unit's end up while the scan opens and closes the port still holds. File.Delete before symlink still clears a link left by an earlier aborted run. The order is unchanged: the link exists before held is opened, and held is opened before the Ecu thread starts. Cleanup stays with the callers, which keep calling close on held and File.Delete on the port in their finally blocks. The helper creates nothing extra for them to tear down.

Nothing outside this file changes. The P/Invoke declarations stay as they are. No new test is needed, because the refactor is pinned down by the existing tests passing unchanged. The first test still has to find the unit on its port past the silent one, and the noisy-frame test still has to connect past an unknown short frame. If opening through the symlink behaved differently from opening the slave, those tests would fail on the held open or on the connection. They are the right guard.